Test setup is duplicated across the NLISConnect test classes. Several of them hand-write their own SQL to put a kill body into the Upload table, and each version fills a different set of columns. Several also repeat the same steps to find an unused loopback port. Because the seeded rows differ from class to class, a test can pass or fail depending on which columns its local copy happened to set. I want one shared way to seed a body, with sensible defaults for the date, hold and upload flag, and one shared way to get a free port, so that every test starts from the same row shape.

In this test class a private static AddBody(Body, RFID, PIC) inserts an Upload row. It keys the row as "1" plus today's date plus the body number and leaves NLISIdentity empty. It also leaves ValClient, ValServer and Exceptions unset. Other test classes each have their own variant. One takes an NLIS identity and does fill ValClient, ValServer and Exceptions. Another takes a kill date, hard-codes the PIC and has no NVD. Two more inline an insert that skips KillTime, RFIdentity and PIC altogether, and one of those uses an UploadFlag of 'X'. So "a body in the kill" means a slightly different row depending on which file the test lives in.

The port handling is duplicated as well. UnreachableNLISGivesFalseAndIsLogged starts a TcpListener on port 0, reads the port, and stops the listener so that the address points nowhere. The same steps appear in at least two other test classes that start an NlisServer. BlankPICStopsAHoldingsRefreshBeforeAnythingIsSent binds its own listener directly on port 0.

I will put both helpers on TestFolder, because every class already goes through it for Storage and Prepare. AddBody there takes Body, RFID, NLISID and PIC, plus an optional KillDate (today when null), Hold (default "N") and UploadFlag (default "N"). That set covers all the existing callers. It always writes the full column list, including KillTime 101010, an empty NVD and empty ValClient, ValServer and Exceptions. A helper can't assume a test framework's Assert, so on failure it throws InvalidOperationException carrying storage.LastError. The test still fails, and the database message is kept. FreePort wraps the listener dance and returns the port.

I could keep each class's private helper and only fix the column lists. That would leave the same drift free to come back, so one shared version is the better fix. In this file the callers change to the four-argument form with an empty NLIS identity. The private helper and the System.Net usings go, and the one remaining listener uses fully qualified names.

The edge cases are in the rows that change shape. Bodies seeded by the older inserts now carry empty strings rather than no value in ValClient, ValServer, Exceptions, NVD, RFIdentity and PIC, and they also get a KillTime. ValidationFlagsInvalidRFIDDuplicateBodyAndDefaultPIC relies on an empty PIC being flagged and on the duplicate RFID being detected. The EU and live-scan tests rely on the date and flags. If Validate or the dialogs treat empty strings differently from unset columns, those tests would show it, so that still needs a look. The listener test now binds to a port that FreePort has just released rather than to port 0. Another process could grab that port in between, but the window is small.

The tests that matter here are the existing ones. They should all keep passing unchanged in intent. The validation test should still report the invalid RFID, the duplicate body and the default PIC. The unreachable test should still return false and log "Retrieve Current Holdings - ". The date-range CSV test should still pick up only the bodies inside its range, which confirms that the optional KillDate lands in both the key and the KillDate column.